frmProfile declares a gdi32 BitBlt import and an SRCCOPY constant. Nothing in the form appears to use them. They add a native Windows dependency and clutter to the form for no benefit. They should go, and the form's profile behaviour should stay exactly as it is.

Near the top, frmProfile has a Private Declare Auto Function for BitBlt from gdi32.dll and a Private Const SRCCOPY of &HCC0020. Both are Private, so only this class could use them. Before I delete them, I need to search frmProfile and any other partial parts of the class for BitBlt and SRCCOPY. That includes designer files, because the class is declared Partial. The project is moving toward managed replacements for native pieces, such as an INI reader written in managed code, so a P/Invoke that nothing calls is dead weight.

If the search finds no uses, I remove the declaration and the constant outright. Keeping them behind a comment would only leave clutter, and any screen capture that is ever needed can be done with managed drawing calls. Nothing else should need to change. To verify, I check that the project still compiles, since a leftover reference would break the build. Then I confirm the form still opens, draws and shifts poles and ground levels as before.